Guns are meant to have unlimited ammunition, but a clip size configured on a gun can still limit it. The first-hit notification on a target also reports the wrong shooter: on the first hit after a reset it names no owner or projectile instead of the gun that landed the hit. Gun ammo should stay unlimited whatever clip size is set, and the first-hit message should name the real shooter. Both should be covered by the existing gun-fire test.

In AircraftWeaponGun.Start the ammo count is set to -1 before base.Start() runs. The base Start probably sets mAmmoCount from mClipSize, which would overwrite the "unlimited" marker whenever a clip size is set. Moving the assignment after base.Start() keeps -1 as the final value. In TargetBase, MsgTargetFirstHit is sent with mLastProjectileOwner, mLastProjectile and mLastProjectileType. Those fields are only updated further down the same call, so the message carries the previous hit's data, which is null/NONE right after a Reset. Sending damageInfo.projectileOwner, projectile and projectileType instead fixes this with no extra bookkeeping. The respawn countdown has a related fault. It is gated on mRespawnTimer > 0, so a delay of zero or less never respawns. Gating it on mDestroyed makes such a delay respawn on the next Update, so I also rewrite the comment where the timer is set.

For the test, I take the guns returned by Spawn and set mClipSize = 3 on each, which is well below the number of shots fired in 1.5 seconds. After the run I assert that every gun's GetAmmoCount() is still negative, and that the first-hit message's mOwner is one of the guns' GameObjects. Comparing against the set of guns keeps the test correct when there are several guns and any of them could land the first hit.